The OTP file importer silently mishandles hex fields. When a column starts with "0x" but what follows is not valid hex (a typo, stray characters, or a value too large for the field), the parse failure is ignored. The address, length, page or max-offset ends up as 0 with no warning, so a broken file can load with wrong OTP values that nobody notices. I want the importer to reject such input with a clear reader error, as it does for other malformed input. That way bad configuration files are caught at import time instead of producing incorrect data later.

Today each of the four hex-capable columns is parsed with TryParse after stripping the "0x" prefix, and the boolean result is discarded. These are otpAddr and otpLength, which are UInt16 and come from columns 1 and 2. The others are page and maxOffset, which are bytes and come from columns 3 + chipIndex*2 and 4 + chipIndex*2. When TryParse fails, it writes 0 to the out variable. So whatever default those variables held beforehand is overwritten, and the row carries on with a zero. The existing comment on the address branch already says so. Overflow fails the same way: "0x10000" for a UInt16 or "0x100" for a byte also quietly becomes 0.

The fix is to check each TryParse result and throw FileReaderException on failure, with the message "Hex number representation awaited but not found.". I'm using the existing reader exception type rather than something new, so callers that already catch reader errors for malformed files handle this case too. I'm not switching to Parse and letting a FormatException or OverflowException escape, because those would leak a different exception type and give a less useful message. I'm also not trying to restore the defaults on failure. Guessing a value for a field the author clearly meant to set explicitly is worse than refusing the file. I should still check that the non-hex else branches handle their own failures consistently, and probably that the exception carries row context somewhere up the call chain. I'll also drop the outdated comment and replace it with one that says invalid hex is rejected.

Edge cases: a bare "0x" with nothing after it now throws, because TryParse on an empty string fails. Lowercase and uppercase hex digits both still parse. Empty columns for length, page and maxOffset skip the hex branch entirely, since "" doesn't start with "0x", so optional fields stay optional. Tests should cover valid hex in each column, invalid digits such as "0xZZ", an overflowing value for both the UInt16 and byte fields, and a bare "0x". Each failing case should raise FileReaderException, not yield 0.